The composite helper code is harder to read than it should be. Null checks and identity comparisons are cluttered with casts to object that add nothing for the interface and control types involved. Some names are cryptic: a navigation filter parameter is called `f`, and a composite item local is called `cc`. The same problems show up elsewhere in the components, with names like `tmp`, `win`, `qdsy` and `rectangle`, and with fully qualified `System.Environment` calls. I want this code to read plainly so it is easier to maintain and review. Runtime behaviour must not change at all.

The helpers here compare `IQPart` references, `Control` references and composite items. Most of those checks are written as `(object)x == null` or `(object)a != (object)b`. That pattern appears in `FindCompositeItemFromParentHierarchy`, `IsRecursivelyEnabled`, `GetActivatableItem`, `GetNextVisitableItem`, `CheckMousePosition`, the container search that compares `toSearch` with `container.Control`, and the real-window lookup next to `QRealWindowFromPoint`. The casts force reference comparison. For variables typed as interfaces, comparison is by reference anyway, because an interface cannot declare `==`. So in those places the cast is only noise.

The one thing I have to confirm before dropping a cast is that neither operand's static type overloads `==` or `!=`. If it did, removing the cast would quietly change the comparison from identity to value equality. `IQPart` is an interface, so those comparisons are safe to simplify. For `realWindow` against `comparingControl`, and for `toSearch` against `container.Control`, I still need a look at the declared types. I expect them to be plain `Control`-derived references without operator overloads. The comparison `(object)comp.CancelActivationForItem != (object)item` in the mouse-up path I leave exactly as it is. Its explicit casts cost nothing there, and I don't want to reason about that property's type in a pure tidy-up.

The naming fixes are simple. In `GetActivatableItem`, the `f` parameter becomes `filter`, which matches the name `GetNextVisitableItem` already uses for the same `QCompositeNavigationFilter` concept. Every use of it changes too: `MatchesNavigationFilter`, `IsVisible(...PartVisibilitySelection)` and both recursive calls, over `Parts` and over `ChildItems`. In the two mouse-handling methods, the `QCompositeItemBase` local `cc` becomes `item`. That covers the activation call, the tooltip assignment to `ToolTipItem` and the cursor assignment to `CursorItem`. Nothing outside the method can see a parameter name unless callers use named arguments, and since the method is internal I only need to check callers within the assembly for `f:` syntax.

I'm applying the same treatment in neighbouring files so the cleanup is consistent. In the scroll bar painter, the pressed-track rectangle, the appearance object and the per-button state get descriptive names. The shade-window paint context, the saved region and buffer bitmap in the parent-buffer capture, and the shaped-window local are renamed too. The balloon timing code drops the `System.` prefix on `Environment.TickCount`. That last edit relies on a `using System` directive being present in that file, which I need to confirm. Otherwise it won't compile.

There are a few edge cases to watch. The recursion in `GetActivatableItem` must pass the renamed parameter in both branches, not a stale identifier. Order of precedence must stay the same, with the part itself checked before its descendants. Null handling must still return `null` or `true` early where it did before. No condition or bound changes. The hit-test ternary and the `QItemStates.Pressed` adjustment stay untouched.

Since nothing is meant to change in behaviour, a test should pin down current results rather than new ones. It should check that `GetActivatableItem` returns the same item for a nested composite under a given filter, including the case where the parent itself matches. It should check that `IsRecursivelyEnabled` returns true for a null part, and that `FindCompositeItemFromParentHierarchy` stops at the given part. For the mouse path, it should check that a click over an item activates it unless it is the cancelled item, and that the tooltip and cursor items are set only when the mouse is over the item and the item has text or a cursor. A clean build with no new reference-comparison warnings is also a useful signal.